On touchscreen menus, tapping a gallery arrow proxy while a different menu item is selected acts on the wrong object: the selection jumps to the proxy itself rather than to the item it fronts. The gallery's Back proxy also gets none of the gallery handling. Taps on proxies should act for the item they front.

The component is a touch proxy. Its menuObject field points at the real MenuObject it fronts. The switch on menuObjectTouchScenes groups the gallery scenes, but GalleryBack is not in that group, so the Back proxy probably falls through to other handling. In the branch where something else is selected, the code calls GetCurrSelected().Jump(base.gameObject, directions.left). That passes the proxy's own GameObject as the jump target. The proxy is not a real menu entry, so the selection lands on the wrong object. The fix is to pass this.menuObject.gameObject, and to add GalleryBack as a case label next to GalleryRecords.

A test should place a selected item, a hover proxy and an arrow proxy that both front T. Hovering the proxy should select T and deselect the exit item. Clicking the arrow should then move the selection to T's right neighbour, U, with no exceptions. The test should also cover plain select-then-activate on an exit item. I still need to check how Jump handles a target that is already selected.